Several methods in the acquire layer return bare negative integers as error codes: -2025 when there is no RAM setting to delete or load, and -2133 when no capture buffer layout is available. Readers cannot tell what these mean without looking them up. The codes should read as the driver's named error values, so the intent is clear, while callers keep getting the same numbers.

Right now the delete and load paths for settings held in RAM return -2025 when settingsInRAM_ is empty. The capture-buffer-layout query sets result to -2133 when pCurrentCaptureBufferLayout_ is null. Elsewhere these same methods return driver results as (int)TPROPHANDLING_ERROR or (int)TDMR_ERROR. So the magic numbers are the odd ones out, and they will drift silently if anyone edits them by hand. -2025 probably stands for PROPHANDLING_LIST_CANT_ACCESS_DATA and -2133 for DMR_FEATURE_NOT_AVAILABLE. Before swapping them in, I need to confirm those enum members carry exactly those values, so the integers callers see do not change. I'm keeping the int return type rather than switching to the enum, because changing the signatures would ripple into callers.

While I'm in this file, the image request wrapper does a redundant (int) cast on a value that is already int, so I'll drop it. No behaviour changes anywhere. A test should check two things: the delete and load methods with an empty stack return exactly -2025, and the layout query with no layout returns -2133. Other places that use the same literals probably deserve a look too.